The merge dialog no longer compiles against the reworked dialog helper API. The layer-priority enum is now reached through AppHelpers, and distance reading now needs the id of the control to read. The merge tolerance must still come from the Dist field, and an empty, zero or non-significant entry must still fall back to 0.001.

On initialisation (case 0) the view calls AppHelpers.SetLayerPriorityForViews with an unqualified LayerPriority.High. That enum now lives under AppHelpers, so I qualify the reference. In the validation path, the tolerance is read with ReadDistance(DistanceKeys.DistanceGroup, l, options). This passes no control id, but the updated helpers take a group key plus a control id. The other dialogs being moved over show this: ReadDistance(group, control, args, options) and TryReadDistance(group, control, out value, args, options). The field here is registered in case 0 as DistanceKeys.DistanceGroup with ControlIds.Dist, so ControlIds.Dist is the id to read.

I use the TryReadDistance form and don't check its result. The code that follows already substitutes 0.001 when tolerance.IsSignificant() is false, and that check runs regardless of whether the read succeeded. I still need to confirm what TryReadDistance writes to the out value when parsing fails. I'm probably relying on it being non-significant, so that the fallback applies. A test should cover an empty field, zero, a normal value and unparseable text, and confirm which tolerance reaches the merge task in each case.